In GoalMenu's CenterTransform, the flag that tracks whether any bounds have been collected is named isFirstBounds. It means the opposite of what it says, so the bounds logic is confusing to read. Rename it so its meaning matches its behaviour, without changing what the method does.

CenterTransform resets the transform's local position to zero and walks the given MeshRenderer array. For each renderer whose gameObject is activeSelf, it seeds a Bounds from the first such renderer and then encapsulates every active renderer's bounds. The seeding is guarded by a boolean that starts false and is set true once the first active renderer has been taken. Its name, isFirstBounds, reads as "this is the first one" when the value actually means "we already have bounds". Naming it hasBounds makes the guard read correctly: if we don't have bounds yet, take these and mark that we have them.

This is only a rename. The starting value, the activeSelf check, the seeding and the encapsulation stay the same. It also means the first active renderer is still encapsulated into its own bounds, which does nothing. The flag is a local, so nothing outside the method needs to change. No new test is needed beyond existing behaviour, though a check that centering still works with no active renderers and with several would confirm nothing changed.